The list pane preference setup can only copy its values from another concrete ListPreferenceSetup object. Callers that hold only the service-interface view of the list preferences cannot pass it in. Copying should accept any list preference setup through the interface, in the same way the graph and preview setups do.

Today SetValues on ListPreferenceSetup takes a ListPreferenceSetup and reads its private fields directly: dataStatusVisible, unitDisplayStyle, numberFormat, displayPosition, displaySizeAtBottom and displaySizeAtRight. The service interface IListPreferenceSetup declares SetValues(IListPreferenceSetup x), so the concrete signature does not satisfy it, and code working against the interface, such as IAnalysisPreferenceSuite.ListPreference, can't use it. I'll widen the parameter to the interface. Because another implementation's private fields can't be reached, I'll read through the public properties: DataStatusVisible, UnitDisplayStyle, NumberFormat, DisplayPosition, DisplaySizeAtBottom and DisplaySizeAtRight.

The property getters probably just return the fields, so copying between two ListPreferenceSetup objects should behave as before. It's worth checking that no getter does extra work. The class declaration likely also needs to list the interface. I should look for callers relying on the old overload, though a concrete argument still binds. A test should copy from a second implementation of the interface and confirm that all six values arrive, including both Size values.